The registration scanner source has accumulated clutter. It carries unused using directives, temporary variables that exist only to be passed straight into AddRange, and a lambda that merely forwards to a method. This produces IDE suggestions and build noise and makes the code harder to read. The file should be tidied with no change to scanning behaviour.

RegistrationScanner walks projects, then documents, and collects ServiceRegistration results. At the project level it awaits ScanProjectAsync into a named IReadOnlyList local and then passes that local to registrations.AddRange. At the document level it does the same with ScanDocumentAsync. Neither local is used for anything else, so I can pass each awaited result straight into AddRange. The ct.ThrowIfCancellationRequested checks stay where they are, so cancellation still takes effect at item boundaries. The projection `info => CreateServiceRegistration(info)` can become a method group. That is equivalent only if CreateServiceRegistration has no overloads that would make the group ambiguous, and that needs a quick check.

Several usings look unused: System.Collections.Immutable, System.Threading, the CSharp and CSharp.Syntax namespaces, and FindSymbols. If implicit or global usings cover Threading and LINQ, I can drop them, but the compiler has to confirm that. The walker is declared elsewhere, which is probably why the CSharp namespaces are unneeded here. The same cleanup pass also covers related warnings in other files, such as an unused local in the analyzer and needless null-forgiving `default!`. Existing scanner tests should pass unchanged. No new behaviour needs pinning down beyond confirming the registration output stays identical.